The main ribbon form still uses the old ValvaRia names for its layer wrapper, settings object, Isybau helper and draw control. The rest of the application now uses the WinCan equivalents, so this form is out of step with the code around it and probably no longer builds against it. Its using list has also gathered many namespaces it no longer needs. Bring the form onto the WinCan naming without changing behaviour. Stored setting keys and their defaults, the draw-pane and ribbon-button state handling, and layer-based button enabling must all work as they do now.

Today MainForm_Ribbon exposes a `ValvaRiaLayer` property of type `ValvaRia_Layer`. It hands `m_ValvaRiaSettings` to `MAPVXGisViewer` and to `mapTileControl.Initialize`, and reads `FixReversedPipeShapes` and `ConnectionInitializationTimeoutMilliseconds` from it. It builds a `PeldeVex.Classes.ValvaRia_Isybau` from the layer and wires the draw panel through `valvaRiaDrawControl1`. In the dock-pane handler it checks whether the pane control is a `ValvaRiaDrawControl` before it syncs the DRAW popup's checked state. The surrounding code has moved to WinCan-named types: the designer part imports `CDLAB.WinCan`, and NodeForm already takes a `WinCan_Settings`. That leaves this form referring to names that are probably gone.

I want a straight rename rather than type aliases. The file had one alias for `ShapeDataHandler`, and keeping aliases for the old names would only preserve a vocabulary nobody uses anymore. So the property becomes `WinCanLayer` of type `WinCan_Layer`, the settings field becomes `m_WinCanSettings`, the helper becomes `m_WinCan_Isybau` of type `WinCan_Isybau`, and the draw control becomes `winCanDrawControl1` of type `WinCanDrawControl`. The field declarations live in the designer part and the other partial files, so I need to check that those declare exactly these names. Otherwise the form will not compile. Callers of the public `ValvaRiaLayer` property elsewhere also need updating, and I'll search for them.

The string keys passed to the settings indexer must stay exactly as they are, and so must the defaults: `true` for the reversed-pipe fix and "5000" for the timeout. Users' existing stored settings have to keep resolving. If the timeout text fails `int.TryParse`, the network control keeps its own timeout and the error is logged. That branch doesn't change.

The layer-type check in the ribbon enable logic refers to `LayerType.None`. In the type the form now compiles against, the "matches every layer" value appears to be `LayerType.NotDefined`, so I'll use that. The meaning must stay the same: a tag whose `MatchingLayers` equals that value is enabled for any selected layer. Otherwise the button is enabled when the bitwise AND with the selected layer type is non-zero. After that, licence-slot buttons still take their state from the licence. I need to confirm that `NotDefined` is the zero or "no flags" member in that enum. If it isn't, a bitwise AND could misbehave for tags that carry it.

While I'm in the imports, I'll drop the namespaces the form no longer touches. That covers ValvaRia, the GIS validator, monitoring, the FileGDB and DWG export models, RestSharp, the various PeldeVex feature and wizard namespaces, backup and initial data transfer. I'll add `CDLAB.WinCan` and `PeldeVex.Classes.CoordinateSystem`. If the compiler complains, that tells me which removal was premature. Some ribbon resources such as the "ValvaRia" ribbon group keep their string names, and I'm leaving those alone because they are designer identifiers, not types.

For testing, I want the ribbon enable rule pinned down. A tag set to `NotDefined` should be enabled for every layer type. A tag with a specific flag should be enabled only for a matching layer. A licence-slot button on a matching layer should still follow the licence. A settings round-trip should show that both keys are read under their unchanged names: a non-numeric timeout leaves the control's timeout alone, and "5000" gives five seconds. Opening and closing the draw pane should still toggle the DRAW tool's checked state. Point styles should still fill the draw control's image list and list view with indices in step, including the "noimage.png" fallback.